The product form's hand-written code file declares its controls, binding source, component container and state field, and it imports a DevExpress rich-edit namespace it probably no longer uses. The form should build and behave exactly as before, but that file should contain only its behaviour.

Today the hand-written half of the partial class frmNuevoProducto declares m_iProductoId along with every control the form uses: the text boxes, check boxes, listView1, imageList1, richEditControl4, toolTip1, eRP_PRODUCTOBindingSource and components. The designer-generated half probably wires these up in InitializeComponent. Keeping the declarations here mixes layout plumbing with behaviour such as the handler that runs when focus leaves the cutting unit box. It also risks duplicate members whenever the designer regenerates its file. Several other forms in the project get the same cleanup.

I move the declarations into the designer half rather than deleting them, because the controls are still used. I still need to check where m_iProductoId goes, since it is state rather than a control. Before dropping the DevExpress.XtraRichEdit.API.Native import, I confirm that nothing in this file uses its types. The check afterwards is that the project builds, the form opens in the designer, and the cutting unit lookup still loads detail rows.